Some local variable names in the binary reader code are misleading. The length read after the RIFF tag is called fileSize, though it is compared with the signature length. In the string reader, the prefix, which is a byte count, is called charCount. Both should be renamed to match what they hold, so the format code is easier to follow and harder to misuse.

After the RIFF tag is checked, the reader takes an Int32 and compares it with m_refSignature.Length, then reads that many bytes as the signature. The variable is named fileSize, but it is clearly the signature length. In the string reader, the comment says the prefix is a byte count, twice the char count. Yet it is stored in charCount, and half of it goes into shortCount, which is the real number of chars passed to ReadChars. A reader who trusts the names could easily halve the wrong value or drop the halving.

I am renaming only. fileSize becomes signatureSize, and the string prefix becomes byteCount with charCount = byteCount / 2. Comparisons, reads and the EndOfStreamException handling stay as they are, so behaviour does not change. The related renames elsewhere are the same kind of cleanup. A round-trip test of a written string, for example 5 chars with prefix 10, and of a valid signature header should pass unchanged.